Many members in this codebase have opaque names such as Ae6q4xb7z, AeBb and Aexjj. Their doc comments describe them clearly, but the names themselves give no hint. The names should say what the members mean, so the code is readable and maintainable, with behaviour left unchanged.

In QuickFunctions, after the dialog sets a record's fields, AeQvWB is copied from aeCore.Ae0q6bv5g.AeQ5x0vK.Ae6q4xb7z. That property is documented as "The file the last write block wrote". RunQuery clears it first, and the text-file writer sets it to the combined path after File.WriteAllLines. Nothing about the name Ae6q4xb7z shows this. I'm renaming it to LastWrittenFile, together with related members such as NewQuery, EditQuery, RunQuery, ChooseFile, OutputFolder and DataFolder.

This is a rename with no change in logic. Every reader and writer of the property has to move together, or the build breaks. That includes this dialog, the RunQuery null check, and the writer that assigns the path. I'll search the project for any remaining uses, probably in other pages too. The tests that set aeCore folders and check the log lines need the new names as well. The existing tests should pass unchanged in what they assert.